An untitled conversation session in the log list gets a fallback title from its start time, but that time is formatted as stored, not in the user's local time. Users see a start time that disagrees with their clock. The fallback title should show local time.

Today `ListSessionsAsync` loads the sessions and sorts them by `StartedAt` after loading, since SQLite cannot order `DateTimeOffset`. When `Title` is null, the label is `StartedAt.ToString("yyyy/MM/dd HH:mm")`. That formats the offset value as it was stored, probably with whatever offset was saved, often UTC. It does not match the user's local clock. The fix is to call `ToLocalTime()` before formatting. I leave `StartedAt` in `LogSessionItem` unchanged so that ordering and any other callers still get the raw value. Only the display string moves. Explicit titles are not touched.

The existing listing test should pin this. It already orders `newer` before `older`. I'll add an assertion that the first listed item's `Title` equals its `StartedAt` converted with `TimeZoneInfo.ConvertTime(..., TimeZoneInfo.Local)` and formatted the same way. That assumes the `newer` session has no title, which I still need to confirm in `WriteSessionsAsync`. The assertion only proves anything if local time differs from the stored offset. A comment should note that CI runs in Asia/Tokyo.